Reading an Intel HEX file as text drops data records whose byte count is not between 0x10 and 0x1F, so a short final record (such as a 4-byte tail) goes missing from the result. Every data record should be included, whatever its length.

The hex branch of the reader decides whether a line is data by checking `line.Substring(1, 1) == "1"`. That is the first hex digit of the byte count, not the record type. It only happens to work for the usual 16-byte records. A record with byte count 04 is silently skipped. Record types like 04 (extended linear address) are excluded only because their count starts with "0". The fix is to test the record type field, `line.Substring(7, 2) == "00"`. The existing slice from position 9, minus the checksum, stays as it is.

The EOF handling with `break` should still stop before anything that follows `:00000001FF`, probably because it is checked first. The test should add a short 4-byte data record before EOF and expect its bytes appended. It keeps the type-04 line and the post-EOF record out of the result.